The scanlines setter in CameraEffectsManager takes its argument under the name `com`, which says nothing about what the value is. The parameter should read as the scanlines mode, so the method is easier to follow and maintain. Behaviour must stay exactly as it is.

SetScanlinesMode takes an int named `com`. It compares it against ScanlinesMode, stores it in PlayerPrefs under "Scanlines", and assigns it to ScanlinesMode. If it is above zero it enables the CRT effect, sets the shader and colours, and switches on it to choose a scanSize, with case 1 giving S512. The name `com` is unclear, and it hides that the value is the same mode stored in ScanlinesMode. Renaming it to `mode` makes every use read naturally.

This is a pure rename within one method: the comparison, the PlayerPrefs key, the `> 0` check and the switch cases all stay as they are. C# callers pass the argument by position unless they use a named argument such as `com:`, so any call site should still get a quick search for `com:`. No test needs to change. A simple check is that calling the method with 0 and with 1 still leads to the same CRT state and stored preference as before.